In the screen tests, the helper that builds UI text labels hands back a blank label. The top-list test then needs a second loop to set every field back to "-". Labels should start reading "-", as the scene's rows do before any script fills them, so tests model the real scene without patching each label.

Right now `Label()` just adds a `Text` component to a new GameObject and returns it with empty text. The top-list helper assigns a `Label()` to every public field of `TopListManage`. It then makes a second reflection pass over the same fields, casting each value to `Text` and setting `.text = "-"`. That duplication exists only because the factory doesn't match the scene's initial state. I'll move the "-" initialisation into `Label()` itself, add a doc comment saying why, and drop the second loop.

Every other caller of `Label()` in this file, such as the menu test, will now also get "-" instead of empty text. I still need to check that none of them asserts on an empty initial value. The top-list assertions should be unchanged: rows that `TopListManage` doesn't fill still read "-", and filled rows show the name plus score after `Frame()`.